Callers refer to instrument families by names such as Unknown, DeltaPAT, SigmaPAT, SmartDash, BloodPressure, Ecg, DoubleBp, ObsoleteBloodPressure and ObsoleteEcg. The family enum does not recognise any of them, so that code cannot compile. These names should work and map onto the existing families.

The enum currently defines families such as GammaPat = 6, StepContactMeter = 7, PatLinkPro = 99 (noted as assigned to a dummy object) and NewGenerationInstrument = 100. Callers elsewhere use other spellings and product-style names for the same families, which the enum lacks. Renaming the existing members would break everything that already uses them, and a separate lookup table or converter would add a layer for what is only naming. Instead I add alias members that are set equal to the existing ones, so no new numeric values appear and anything stored or serialized as a number keeps its meaning.

Several aliases share a value: SmartDash and BloodPressure both become EurotestXe, Ecg and DeltaPAT both become DeltaPat, and ObsoleteBloodPressure and ObsoleteEurotestAtXa both become ObsoleteEurotestsAtXa. ObsoleteEcg maps to PatLinkPro, the dummy family. Because of these duplicates, ToString and Enum.GetName on a shared value may return either name, so any code that displays or round-trips names needs a look. Switch statements that list both an alias and its target would no longer compile. A test should check that each alias equals the intended member.